The static catalog-to-standard table in KgKiNodInspBuilder is filled lazily on first use with no guard. When several builder instances call GetKI005 at the same time, two threads can both see an empty dictionary and start adding entries, which can throw or corrupt the table. First use should work correctly under concurrent calls.

Today GetKI005 checks `_catalogStandardMappings.Count==0` and then calls Add for each known catalog Guid. The dictionary is static and shared by every instance, and the doc comment says plainly that it is not locked. Two threads that hit the empty check together can both run the Adds. That throws on duplicate keys, and a plain Dictionary written from several threads can also end up in a broken internal state. A thread can also read the dictionary while another is still filling it.

The smallest fix is to put the count check and the fill inside a lock on `_catalogStandardMappings`. That object already exists and is shared, so a second lock field isn't needed. The lookups later in the method stay outside the lock and are read-only once the table is full. One catch: the field is not readonly. If anything ever reassigned it, the lock object would change, so that still needs a look. Switching to a static initializer or a ConcurrentDictionary would also work, but it would reshape more code. I'll update the doc comment to say the fill is locked. A test should call GetKI005 from many threads on fresh static state and check that nothing throws and every mapping resolves.